The crest inventory UI script no longer compiles. The file imports both the `DataForm` and `DataTable` namespaces, and each has a type called `CrestBase`, so every bare use of that name is ambiguous. I want the script to build again without any change in behaviour. The crest list should still fill, the info and name labels should still update, and newly gained crests should still appear in their tab.

`CrestInven` uses the bare name `CrestBase` in two roles. One is the data row: the local `info` in the fill loop, the `_infoes` list and the parameter of `Insert`. The other is the table type passed to `GameData.GetTable<CrestBase>()` when it fetches rows with `GetData` and builds label text with `GetCrestInfoString` and `GetCrestNameString`. With `using DataForm;` and `using DataTable;` both present, the compiler cannot pick a `CrestBase` for either role. I could drop one `using`, but the file probably relies on other types from both namespaces, so that risks new errors elsewhere. Qualifying every occurrence would work but adds noise in many places.

My plan is to add a `using` alias that binds `CrestBase` to `DataForm.CrestBase`, since the row type is used most widely, in declarations and signatures. Then I spell out `DataTable.CrestBase` at the few `GetTable` call sites. This matches the helper code I'm writing next to it, which always writes `GetTable<DataTable.X>()`. One spot needs care: `var crestInfo` takes its type from `GetData`'s return, and it then goes to `InsertTabNewItem`. That method probably expects the row type, and the compiler will confirm it. Other scripts that import both namespaces may have the same clash and still need a look. To verify, the project must compile. Then opening the crest inventory should show the same items, info and name labels, and gaining a new crest should still insert it and reposition the grid.